When a route response is recorded, it goes through the save path as an existing record being changed, even though a fresh entity has just been started for it. The response should be stored as a new record, so every routing result is actually kept.

Right now the method calls Novo() and then sets resposta.STATUS_ENTIDADE to StatusModel.Alterado. It puts the response into TransacaoCorrente.data and calls Salvar(). The comment claims this makes Salvar persist the data. But Novo() has just set up a new entity, so the response is not an existing row. Salvar probably picks between insert and update based on the status, so an Alterado status would send it down the update path for something that was never inserted. I want to set the status to StatusModel.ADICIONADO and fix the comment to match. Keeping the status-driven flow through Salvar seems better than calling a DAL insert directly, because that bypasses the base class's handling.

I also want to check whether resposta can ever arrive already persisted. If it can, forcing an insert would duplicate it. That is worth a look in the callers. The Pessoa, OperadorLogistico and TipoOperacao usings look unused here, and I'd drop them after confirming the file still builds. A test should save a new response and then check that exactly one new row exists with the expected data.